The computer grid in the settings leaks a font every time it rebuilds its rows. Each row's "this computer" mark gets a fresh Segoe MDL2 Assets font, and the labels are later disposed without their fonts. Repeated edits therefore pile up GDI objects. The grid should stop accumulating fonts.

Today ComputerGrid builds a Label named here for each target row and gives it its own new Segoe MDL2 Assets font at 10 points. When the grid rebuilds, the old labels are disposed, but a Label does not dispose a Font that was assigned to it. So every rebuild strands one GDI font handle per row, and a long settings session keeps adding to the pile. One fix is to dispose each row's font when its label is disposed. That needs bookkeeping on every rebuild path and is easy to get wrong.

Since every row uses the same family and size, I'll hold a single static readonly font, HereFont, and share it across all rows and all grids. It lives for the life of the process and is never disposed, which is fine for a single font. A test would pin down that rebuilding the grid many times does not grow the GDI object count.